The export button has three faults. A typed offset that is not a whole number stops the export but leaves the model's work plane switched to global. Any exception during the export does the same. After one failed typed offset, a later export that uses the project-property offsets is still refused. Separately, a rotation that is not a number should leave the plane unrotated, but today it produces a turned plane. The user's work plane should always come back after a refused or failed export, and each export should be judged only on its own inputs.

In btnExport_Click I save the current plane in TP_original inside the try block and then switch to a global TransformationPlane. Only the normal path puts the saved plane back. The early return for a non-whole typed offset skips that step, and so does the catch block. The "nothing selected" case goes through the catch, so the user ends up on the global plane. The flags correctOffset, correctOffsetY and correctOffsetZ are only set in the typed-offset branch. When the project offsets are read from GetUserProperty, the flags keep whatever the last click left in them. So a false from an earlier typed "2.5" blocks the project-offset export. In the else branch that sets konS and konC (probably the sine and cosine of the rotation), konS = 1 with konC = 1 is not an identity rotation. It should be konS = 0.

I declare TP_original before the try so the catch can reach it. The catch restores it and calls CommitChanges, but only when it is not null, because an exception could come before it is read. The early return restores it the same way. I considered moving the restore into a finally block, but the normal path already restores and commits at its own point, and doing it twice adds little. For the flags, I set all three true in the project-property branch. That keeps each click independent of the one before. Resetting them in Form1_Load alone is what lets them go stale.

Tests should cover four things. First, a rotation of "abc" gives the plane with unit axes and only the offset applied. Second, a typed offset Y of "2.5" gives the whole-number message and adds no component. Third, switching checkBoxOffsetPP on afterwards exports with the project offsets. Fourth, after the "No objects are selected" failure, the stored work plane equals the one that was set before the export.